In this action provider, the local copy of `providerObject.DefaultPKValue` is named `siteId`, yet it holds the default primary key value and is returned as `PkValue`. The name misleads readers. It should be named for what it holds, with behaviour unchanged, in line with the naming cleanup across the other action providers.

Right now `ExecuteAsync` reads `providerObject.DefaultPKValue` into a local called `siteId`. It then places that value unchanged into `actionResponse.PkValue` on the success path. Nothing in the method treats the value as a site identifier, so the name suggests a meaning the data doesn't carry. Someone reading the code could assume a lookup or conversion happens somewhere. I'm renaming it to `defaultPkValue`, which matches the property it comes from and the name one sibling provider already uses for the same value.

The alternative is to drop the local and read `providerObject.DefaultPKValue` directly at the return. I'm keeping the local so that all inputs are still unpacked together at the top of the method, the same way `idValue`, `docObjectDynamic` and `mappingList` are. The local is used in exactly those two places, so the rename touches nothing else. No test should be needed beyond confirming that `PkValue` still equals the incoming default PK value.